The world map zone unlock icon currently does nothing. It cannot show whether a zone is still locked or already available for the player's level, it does not display the level needed to unlock it, and clicks on it are never passed to the map. The icon should do all three so players can see which zones they can reach.

Right now WorldMapZoneUnlockIcon is an empty MonoBehaviour carrying unused System.Collections usings. The prefab probably has locked and available visuals and a level label, but nothing drives them. I plan to serialize the two root GameObjects and the UILabel, then expose one SetState(playerLevel, unlockLevel) call. It decides availability with playerLevel >= unlockLevel, so a player exactly at the unlock level counts as available. It toggles the two roots as opposites so they never both show, and it writes the unlock level into the label in both states.

For clicks I'm using NGUI's OnClick message, forwarded through a public Action<Transform> that is null-checked, since the map may not have subscribed yet. I'm passing the transform so the caller can anchor a tooltip or popup on it. This matches how the other UI pieces expose click delegates. Tests should cover the boundary case where the player is exactly at the unlock level, check that the two roots are mutually exclusive, and check that a click with no subscriber doesn't throw.